Projectiles fired by the level object launcher are not getting their physics switched on when launched, or switched off when deactivated. A launched box should fall and collide, and once broken it should stop colliding and stop being pulled by gravity.

In LevelObjectLauncher, both the launch path and DeactivateProjectile guard the physics toggling with a check on `rigidbody2D`. That is the launcher's own component, not the projectile's. A launcher probably has no Rigidbody2D of its own, so the branch is skipped. Launched projectiles then keep whatever gravityScale and collider state they had. Deactivated ones keep colliding and keep their gravity and velocity. The code inside each branch already works on `CurrentProjectile.rigidbody2D` and `CurrentProjectile.collider2D`, so the fix is to check the projectile's body instead. I could also call GetComponent on the projectile, but that only adds lookups and keeps the same behaviour.

In the loot test, after a box is launched and one frame has passed, I want to assert that its collider is enabled and its gravityScale is 1. After the hero strikes it and it goes inactive, I want to assert the collider is disabled and gravityScale is 0. The test should cover both paths, because both guards have the same mistake.